The Tower class carries needless verbosity that makes it harder to read. Examples are a ternary that produces a boolean only to return it, redundant parentheses in a condition, and a throwaway array holding iTween components before they are destroyed. Simplify these spots with no change in behaviour.

EnemyIsAlive computes `e.Dead ? false : true` into a local and returns it. That is just the negation of `e.Dead`, so I return `!e.Dead` directly. The click handler's else-branch wraps `openMenu == true` in an extra pair of parentheses. I drop them. I leave the `== true` comparison as it is to keep the edit minimal. The menu-closing method collects `GetComponentsInChildren<iTween>()` into an array named `it`, then loops with a variable `i`. I iterate the call result directly and rename the loop variable to `itween`, which reads better than `i` next to a type called iTween.

None of this changes semantics. The array is still fully materialised before the loop, so destroying components while iterating does not affect enumeration. The same kind of tidy-up fits other scripts too. ProtectorGun.Init can assign FindNearestNode() straight to the flag position. CameraMovement has a long temporary name for `zoom-wantedZoom` and a position expression that reduces to newX/newY. These are pure refactors, so existing behaviour (alive checks, menu toggling, tween cleanup) should behave identically. A quick check that dead enemies are still skipped is enough.